Several test classes each carry their own private copies of the same small helpers: one that makes a name unique, one that posts JSON to a page method or web service with the browser's cookies, and one that reads a single scalar. The copies have drifted; the unique-name helpers, for instance, build their suffixes differently. The material library tests should use the suite's common helpers instead of private duplicates. The tree cut/paste and library copy tests should also leave this class. Test behaviour must stay the same, so fixes to these helpers happen in one place.

Today MaterialLibraryTests defines two duplicated private helpers. Unique appends the tail of DateTime.Now.Ticks, taken with Substring(10), directly to the name with no separator. PageMethod builds a WebClient, sets a JSON content type, copies the browser's cookie header for Browser.Site, and calls UploadString against Browser.Site plus a relative URL. LibraryAdminTests has a PostJson with exactly the same body. LabourEquipmentTests and SearchTests each define their own Unique, which joins a space and Ticks Mod 100000000. EstimateTests has a private Scalar wrapper over Query. Every new test class gets another copy, and the copies already disagree.

So I delete the private copies and let each class call one shared version. That works only if PostJson, Unique and Scalar are reachable from every one of these classes, probably from the same shared place Query and EnterModule come from. I still need to confirm that, and that the shared Unique is in place, because NewBrandThroughThePageMethodAndAnEmptyNameIsRefused and the autocomplete test keep calling Unique after the local copy goes. I take PostJson as the common name rather than PageMethod, because it also describes the asmx autocomplete call, which is a web service and not a page method. The calls in this class therefore change name only: same URLs, same JSON bodies, same cookie handling.

The one real difference is in Unique. MaterialLibraryTests used no space and a substring of Ticks; the others used a space and a modulus. After consolidation every caller gets whichever form the shared helper has. I need to check that no assertion here depends on the exact form. The autocomplete test passes the generated name as prefixText and expects it back in the JSON, so a space inside the name has to survive the prefix search and the serialization. That is probably fine, but it needs a look. The brand test sends the name inside a hand-built JSON string, so only characters that need escaping would be a problem, and digits and a space are not. The modulus form also keeps the suffix short, which matters if a name column has a length limit.

I also move CutPasteMovesTheSubtreeAndANonEmptyGroupIsNotDeleted and ACopiedLibraryGetsTheMaterialTreeAndItsBrandLinks out of this class. They test MaterialLibraryBL tree operations and LibraryManagerBL copying directly, not the material library pages. The copy test also uses the optional library number on AddNode, so AddNode stays here as it is. Wherever those tests end up, they need AddNode or an equivalent. I have to check they really exist there afterwards, so cut/paste tree ids, the error 50000 guard on deleting a non-empty group, and copied brand links stay covered.

The Project page's ExportExcel startup script gains a trailing semicolon. That is a separate small tidy-up with no effect on this test class.

For verification, the suite has to compile with no duplicate or missing helper across these classes, and the brand and autocomplete tests have to pass unchanged through the shared PostJson. The autocomplete test still has to find the name under library 1 and not under contextKey 999999, and the brand test still has to get Success-id, the empty-name refusal and the duplicate-name refusal. The moved tests have to assert exactly what they did before.